Several message classes under NetSocket.Request describe data the server pushes to the client, such as the dropped-items message. Each one still carries its own hand-written bit-packing code in writebyte that builds a complete packet with an opcode byte and an RPC header. The client only needs to decode these messages. Keeping a second, hand-maintained encoder means more code to keep in step with the decoder. The client should stop encoding these server-pushed messages itself.

Today writebyte on this message calls base.writebyte() and then builds a BitsArray. It writes mapid, iid, x, y and gpid at 16 bits each, and the count of dpitms at 8 bits. For each s2c_item_droped it writes dpid, left_tm and coordinates, an optional equipment block with several presence bits hard-coded to true, an optional item block, and gold. It then prefixes opcode 58, wraps everything with make_rpc_pkg_header and writes it into ms. None of this is needed on the client for a message it only receives. The hard-coded presence bits also suggest the writer does not simply mirror the reader, so it may have quietly drifted. The same pattern repeats across sibling messages (opcodes 170, 219, 135, 153, 124, 245, 34, 138, 26). Some of them also have nested write(BitsArray) helpers that exist only to feed these encoders.

I'll reduce each override to base.writebyte() followed by return ms.OutByte(). I'm keeping the overrides rather than deleting them, so the class shapes and any virtual dispatch through writebyte stay as they are, and the change stays small. I'll drop the nested write helpers together with the encoders. Before that, I still need to search the project for any remaining callers of those helpers, or of writebyte on these types, that expect a real packet. If one exists, it would now get only whatever the base writes. The read/decode paths must stay untouched. A test should check that decoding still works for these messages, and that writebyte no longer emits the body or header. The project should build with no references left to the removed helpers.